If geolocation is off when the location controller first sets up, turning it on later has no effect. GetPosition never subscribes to position updates, so the position is never followed and the weather is never loaded. Once location becomes available, the controller should pick it up.

Today GetPosition calls Setup only while geolocator is null. Setup picks the geolocator and attaches PositionError and PositionChanged, then calls StartListening, but only when IsGeolocationEnabled is true. Otherwise it asks the platform to open the location settings. The geolocator stays set either way. So if location was disabled on the first call, later calls skip Setup and never subscribe, as the existing comment admits. I'll record that listening actually started in a flag. GetPosition will run Setup again when that flag is false and geolocation is now enabled. That condition avoids attaching the handlers twice, and it avoids opening the settings activity again on every call while location is still off. Keeping geolocator non-null as the sole check is what causes the problem, so that check alone can't stay. Both comments need updating.

The existing test covers the disabled path, so I'll extend it. I'll keep the controller in a variable outside the main-thread lambda and reset WeatherController.Refreshed. Then I'll call GetPosition again and wait until location.Weather.IsWeatherOk. This presumes the test environment reports geolocation as enabled on the second call. That probably depends on how GPS_POSITION and the platform stub behave, so it needs checking.